The thumbnail and ratings list fetched from the web gets parsed, and its controls filled, on the background thread that did the fetch. That can make WinForms controls throw or act up. The filling should happen on the UI thread, and the thumbnails directory should still be cleaned only after a successful fetch.

Right now the method that downloads the thumbnails list returns early when the web call fails. On success it goes on, in the same background thread, to build an XmlTextReader over the returned string, walk the XML and fill the ratings and thumbnails. After that it calls Thumbnails.CleanThumbnailsDirectory. Touching controls from a thread that doesn't own them is the problem. So I'm moving the XML parsing and filling into a separate showThumbnails method that takes the string. The fetch method calls it through this.Invoke with a matching delegate, so the control work runs on the owning thread.

I'm using Invoke and not BeginInvoke because Invoke waits. That way the cleanup call stays after the display and still runs only on the success path. The early return on failure stays as it is. The cleanup itself doesn't touch controls, so it can stay on the worker thread. I should probably check whether loadThumbnailsFromXML, which showThumbnails still uses, has other callers that run off the UI thread.

A test should check two things: the filling runs on the UI thread, and a failed fetch skips the cleanup.